On the ranking screen, rank entries come out in reverse order against the rows: the bottom row gets the first entry. Switching tabs also leaves the previous tab's list and scroll position in place until new data arrives. The top row should show the first entry, and each tab should start clean.

When the scroll rows are recycled, the code bubble-sorts `sortWork` by `transform.localPosition.y`. It skips a pair when the earlier y is less than or equal to the later one, so the order is ascending. Labels are then handed out in that order starting from `topIndex`. Since y grows upward, the lowest row gets `topIndex`, which is backwards. I'll flip the comparison to `>=` so the sort runs descending and the topmost row takes `topIndex`. I'll also fix the comment. Reversing the index math afterwards would be a second, confusing change to make the same point.

For tab switching, I'll clear the list with `SetRankList(null)` and call `InitPanel()` before `LoadWebData()`. That way no stale rows or old scroll offset show while the request is in flight. I'll do the same clear during setup, right after `clipOffset` is captured.

I still need to check that `SetRankList` handles null without throwing. A test should check two things: after a tab switch, no rows from the old tab appear; and the visually top row carries the `topIndex` entry after scrolling.